When any of the three firmware file reads fails, the failure is only written to the error log and the load routine still reports success. Callers then go on as if the firmware was loaded. A failed read should make the method return false, so the caller can stop.

Right now the firmware-reading region runs three separate try blocks. The first catch logs "Exception in init app file read" and the other two log "Exception in file open". Each catch only calls Ralvotor.ErrLg.Write and then falls through. The comment above the region even says the method still returns true after such a failure. So a missing or unreadable file produces a log entry and a success result, and the caller probably goes on to use incomplete or empty buffers.

The method seems to report its result through BinaryRead. The smallest fix is to set BinaryRead to false in each of the three catch blocks and to rewrite the comment so it says the method now returns false. I still need to check that BinaryRead is what the method returns. I also need to check that nothing after these blocks sets it back to true.

I'm keeping the three try blocks separate instead of merging them or returning early. That way each failure is still logged on its own. A later read can also still run, which matches how the code behaves today.

A test should make each of the three reads fail in turn and check that the method returns false each time. It should also check that a run where all reads succeed still returns true.